The analog signal scaling panel needs to follow the renamed shared values for connection state and PDO direction, and it must agree with its parameter selection dialog on which direction is being asked for. If the two disagree, clicking a source or target box can open an empty list, or the panel can misjudge whether the device is online. Expected behaviour: the panel shows live values only when the device is online, the boxes lock while scaling is active, and clicking a transmit or receive box lists exactly the parameters that can be mapped in that direction.

Right now the panel works out `isDeviceOnline` in two places, once in the constructor and once in the connection state handler. Both compare the result of `connectionManager.GetConnectionState(Device)` with `ConnectionState.Connected`. `RefreshPDODisplayTextBox` takes a `PdoType` of `Tx` or `Rx`. It first detaches whichever click handler matches, `pdoMapping_Transmit` or the receive one, and later attaches it again when the box is editable. Those handlers read the box's `Tag` as a string and call `OpenSelectScalingParameterDialog` with `PdoType.Tx` or `PdoType.Rx`. The four boxes, `textBox_2642_001/003/016/018`, are refreshed in the status handlers for subindices 15 and 30 of 0x2654, and also during initial setup with a value of 1.

The selection dialog filters parameters by direction. Until now it compared against `PdoType.RPDO` and `PdoType.TPDO`, and its `using` for `Lanrovel.Gui.ParameterDialogs.Device` suggests those names came from a different `PdoType` than the `Tx`/`Rx` one this panel uses. Its comment says that any other value leaves the list empty. So when the two sides name direction differently, the list comes up empty, or the code only builds because of an implicit agreement I can't rely on. The shared contracts now name the directions `Transmit` and `Receive`, and the connection state `Online`, so I am moving both the panel and the dialog onto those names. The dialog also moves to the `MappableToRpdo`/`MappableToTpdo` attribute flags.

I could map between the two enums with a cast or a small conversion helper and leave the panel alone. A cast depends on both enums keeping the same underlying order, which nothing guarantees, and a helper keeps two names around for one concept. Using the single `PdoType` on both sides makes a mismatch a compile error instead of an empty list at runtime, so I am doing the rename everywhere.

The connection check is the part I have to get exactly right. `isDeviceOnline` decides the back colour of the boxes and feeds `RefreshControls`. `Online` has to mean what `Connected` used to mean. I still need to check whether the new `ConnectionState` has other states that also count as a live connection, because a plain equality test would treat those as offline. In `RefreshPDODisplayTextBox` only `Transmit` is tested, and every other value falls through to the receive handler. That matches the old behaviour with `Tx`, so the renamed test has to stay on the transmit side. A `Tag` that is not a string still gives a null target, and the rename doesn't change that.

I also have to update every other reference to the old `PdoType` members and to `ConnectionState.Connected` in the rest of the project. I should remove the now unused namespace import from the dialog. And I need to confirm that the old `PdoType` isn't still pulled into this panel through another `using`, because that would make the name ambiguous.

A test should check the following. A device reporting `Online` makes the panel treat it as online. A disconnected device does not. Clicking an unlocked transmit box opens the dialog with the `Transmit` direction and lists only parameters carrying `MappableToTpdo`. Receive works the same way with `MappableToRpdo`. Repeated refreshes leave at most one click handler on each box. While online with scaling active, the boxes start locked after setup, because setup refreshes them with 1.